External speaker objects all share one style folder today. When two speaker definitions with different DatabaseKeys save their styles, the second save overwrites the first. Reloading then returns the wrong colours and other style values. Each external speaker object should keep its own saved style, so that customizing one speaker no longer changes the others after a reload.

Right now StyleDirPath for the external speaker is Database.StyleDirPath plus "Object/ExternalDevice/Speaker", and it ignores DatabaseKey. SaveStyle writes Object.xml into that folder. LoadStyle tries that folder first and falls back to LegacyStyleFilePath, which is keyed by DatabaseKey, only when the shared file is missing. So saving speaker A and then speaker B leaves only B's Object.xml. Reloading A reads B's BackColor. Once anything has been saved, the per-key legacy file is never reached either. The fix I want is to append this.DatabaseKey to StyleDirPath. Making it per-object at the source means save and load stay consistent without touching either method. I also need to update the comments that describe the folder as shared.

An edge case is a user who only has a style in the old shared file. With the new path that file is no longer read, and LoadStyle falls back to the legacy per-key file or to the values Build set. I should check that SaveStyle still creates the keyed directory before it writes, since the directory is now one level deeper. A test should build two speakers from copies of the shipped definition with distinct keys, save different BackColors, and reload the first. It should then assert that the first speaker gets its own colour back.